After a plan finishes loading, the main window puts the planning status back to idle so the plan opens with no recorded change. Today that idle value is written as the bare "none" status, which hides its meaning. It should read as an explicit "no change" state, with behaviour unchanged.

Right now the load sequence sets _oPlanning.Statut to eStatutPlanning.Aucun twice. It does so once before f_StartProcessusTraitement and once after, because starting processing can disturb the status. Background work such as the master-mode purge and backup step waits for Statut == Aucun. Nothing is broken, but "Aucun" reads like "no status at all" rather than "idle, nothing pending", and the scheduling screen does the same reset for the same reason. I want the name at these call sites to state the intent.

I'll add the intent-named members to the enum as aliases of Aucun rather than renaming or renumbering it. That way the existing comparison against Aucun in the background loop still matches, and any stored integer stays 0. A real rename would mean touching every reader at once. The one risk of aliases is that Enum.ToString on an aliased value may return any of the names, so any logging or display of Statut still needs a look. A test should pin down that after loading, Statut still equals Aucun and the master-mode purge condition still holds.